Each store in Lojas.txt has only a code, a name, a connection string and an optional "P" mark for the main store. There is nowhere to record a store's IP address, so it cannot be configured. Store lines should accept an optional fifth field with the store's IP address. Existing files with three or four fields must keep loading unchanged, with an empty address when the field is absent.

Today LojaNegocio splits each line on '|' into at most 4 parts and skips lines with fewer than 3. It fills Codigo, Nome and StringConexaoSenhaDesmascarada from the first three fields. It sets EstaMarcadaComoPrincipal only when a fourth field, once trimmed, equals "P". Because the split is capped at 4, anything after a fourth '|' stays glued into campos[3], so an address appended there breaks the "P" comparison. I raise the cap to 5 and read campos[4], trimmed, into a new EnderecoIP property on LojaTO. I default it to string.Empty rather than null so callers can compare it to "" the same way the IoT connector already compares its URL. A fifth field also needs the fourth position filled, so the class summary should document the format as nested optionals.

LojaTO needs the new property. I should check that whatever writes Lojas.txt, if anything does, keeps or emits the fifth field. Tests should cover a three-field line with empty address and not principal, "P" alone as principal, "P" plus an address with surrounding spaces trimmed, and a line that has an address but no "P".